The event manager utility only hands an event to handlers that were registered when it fired. A component that subscribes late, such as a discovery client attaching after a host has already announced itself, never learns what it missed. Callers should be able to opt in so that a late subscriber immediately receives the most recent event, with the same sender and arguments; the default should stay as it is now. Callers also want a few conveniences: raising with just a sender, and, on the generic manager, a subscriber count and a raise call in the same order as the non-generic one.

Today `Add` in `EventManager` only appends to `m_Handlers` under `m_Sync`. `RaiseEvent(EventArgs e, object sender)` snapshots the handlers under the same lock, calls each one and collects any exceptions. Nothing is remembered between raises, so a late handler has no way to catch up. I will record `m_Raised`, `m_LastSender` and `m_LastArgs` inside the lock where the snapshot is taken, so the stored state always matches the set of handlers that were called. I record it on every raise, whether or not replay is enabled, so switching the option on after some raises still replays the latest one. The test needs exactly that: "first" and then "last" are raised, a plain subscriber sees nothing, and after enabling the option a new subscriber sees only "last".

In `Add`, I decide whether to replay and copy the sender and arguments while holding the lock, then call the handler after releasing it. Calling user code while holding `m_Sync` could deadlock if the handler calls back into the manager. One consequence is that an exception from the replayed handler goes straight to the caller of `Add`. It is not collected the way `RaiseEvent` collects errors, and I accept that. A null handler still returns early. Handlers here always run on the raising thread, so the context-free add is simply a call to `Add`. It exists so callers that make that distinction compile unchanged, and a replay through it runs on the adding thread.

The single-argument `RaiseEvent(object sender)` passes `EventArgs.Empty`. On the generic manager, `SubscriberCount` reads the count under the lock, and `RaiseEvent(T e, object sender)` delegates to `Invoke` with the arguments swapped. The test should cover the default of no replay, replay of only the most recent event, and replay of the sender.